The account performance panel no longer takes its data from the old Performance-namespace provider. Its data now comes from the AccountPerformance series, which reloads the account's trades and balance-operation reports. The panel test, ClosedTradeDrawsTheCumulativePnL, still builds the old PerformanceDataProvider2 and checks its ReportHistory. That means it exercises a path the panel no longer uses. The test should drive the same data source the panel's period selector uses: open and close a trade, reload, and confirm that the trade is in the data. It should then check the chart drawing as before.

The test currently creates a PerformanceDataProvider2 over a BacktestContext and waits on its DataUpdated event. It reloads from DateTime.MinValue to DateTime.MaxValue and expects two rows in PerformItems.Report.ReportHistory, one for the buy and one for the sell. The panel's dataProvider property is now typed as AccountPerformance.DataSeriesBase and exposes Item instead of PerformItems. AccountPerformancePanel derives from that base and now takes the BacktestContext in its constructor. So the test should construct that series directly, and the Performance using can go.

The series reloads per account, so the test has to set Accounts to a list holding the account it traded on. The completion signal is ReloadDataFinished, not DataUpdated. ReloadData still returns a bool, and before starting its thread it returns false if the FUNCTION_ACC_PERF check fails, so asserting the return value still makes sense. I am narrowing the window to one day either side of now. The series probably passes the dates into a report request, and the extreme DateTime values are unlikely to be sensible there, while a day either side still covers a trade placed moments ago. The 20-second wait stays.

For the data assertions, the trades report history should hold two rows for the two fills, so I check that TradesReportHistory.Count is 2. The point is a closed round trip, so I also check that NumberOfTrades.Total is 1. That makes sure the reload computed statistics and did not only copy rows. The chart part of the test, which draws the cumulative P/L from start capital over the view's height, should not need to change. The test's variable is still named provider; renaming it is optional. The doc comment should describe the series' reload of trades and balance operations instead of "its provider's reload".